There is no way today to bring the work of another project file into the open project. When two people record measurements, autotests or inspections on the same installation in separate files, their data cannot be combined. Copying elements one at a time leaves out the attachments those elements refer to, and the instruments and users they depend on. I want to merge chosen trees from another project into this one. Structure objects both files share should be combined, not duplicated, and nothing already here should be overwritten. The merged file should carry its attachments, instruments and users.

The tree class already has an Add that takes a copied XElement, a parent and a markDirty flag, and registers the element as a node. That covers a single element taken from the same file. For a whole subtree from another project it falls short. It does not know whether the structure object already exists here. It does not look at the zip entries that attachment elements point to. It also leaves the other file's instruments and users behind. The working file is whichever of FileArchiveInfo.TempFileInfo or FileInfo is set, so any attachment copying has to go through that zip.

The core question is identity, and I match nodes by Id. If a structure object with the same Id already exists, I keep its values untouched and only fill in what it lacks. I walk each group element under the incoming element, look at the children whose local name is in ChildElementNames (measurements, autotests, inspections), and skip any child whose Id is already somewhere in this tree. For the rest I find the matching group under the existing element, creating it if it is missing, append a copy, and register it with Add under the existing node. If the structure object is new, I copy its whole element and Add it under the given parent. When no parent is given, Add should place it where it stood in the source project. Then I recurse into the RecursiveTreeViewData children with the resulting node as parent.

Non-structure items return early in the recursion. Their data already travels inside their structure object's element, so handling them separately would add them twice. I also considered replacing an existing structure object wholesale with the incoming one. That would overwrite values someone edited here, so a merge that only adds what is missing is the safer choice for users.

While walking, I collect the Attachment descendants of every element I actually add, and copy only those. Copying the source zip's entire contents would drag in files for nodes that were skipped. Before copying, I drop blank paths and remove duplicates case-insensitively. Then I open the source working file read-only and the target working file for update. I look up each entry with MPath.IsEqualRelativePath, so slash and case differences don't matter, and skip any entry the target already has. New entries go through CreateEntryWithStandardizedPath. If either side has no FileArchiveInfo, there is nothing to copy between, so I stop there. Instruments and users are joined with Except, using InstrumentComparer and UserDataComparer, so entries already present are not duplicated.

Some edge cases need care. An incoming child may have an Id that exists elsewhere in this tree under a different structure object. I skip it rather than duplicate it, though that may deserve a note to the user. Duplicate paths across nodes are handled by the Distinct step. I am also adding a Log list of notes kept with the tree. Whether the merge carries the other file's notes along still needs a look, since its description promises that. Callers, probably a merge command in the project window, still need wiring, and I should check that the saved project includes the updated working zip.

A test should merge two small projects built in a temp folder, the way ProjectGraphTests writes one. It should check four things. A shared structure object keeps its own values and gains the other file's new measurement. A measurement with an already known Id is not added twice. A new structure object arrives with its children. Its attachment entry appears in the target zip, and an existing entry is not duplicated. Instruments and users should end up as the union without repeats.